When the practice licence has expired, the visit screen still lets staff bill, complete visits, issue invoices, take payments, write lab orders and reopen completed visits. Under an expired licence the visit should be read-only while still opening and showing its data.

Today the constructor reads each permission once from `policy.Can(subject, ..., scope)` and stores it in `CanBill` and the private `_can...Perm` fields. Those fields are probably what the command guards consult. Nothing in that path considers the licence, so an expired licence changes nothing on this screen. The simplest point of control is where the flags are computed. If the licence blocks writes, every write permission should come out false. A small local helper, `Can`, can combine that check with the policy call, so the six assignments stay uniform. That is better than adding a separate licence test to each command guard, which would leave room to miss one. The reopen flag is keyed to "invoice.void" rather than a visit permission, and it has to go through the same helper too.

The licence object is probably a new, possibly null constructor dependency. A null licence should leave behaviour as it is, so the test is `BlocksWrites != true`, not a plain truthiness check. Callers that build this view model will need to pass the licence through. Like the permissions, it is read only once, so a licence change is not picked up until a new view model is built. Tests should check three cases. With a write-blocking licence and a policy that allows everything, all six flags are false. With a null licence, the flags match the policy. With a licence that does not block writes, the flags also match the policy.